Inactive video channels still hand their edge outputs and picture takers to the IoC container. Anything that resolves those collections then works with channels that are switched off. The registered edge outputs and picture takers should cover only active channels, so consumers never touch disabled ones.

Today the registration for IEnumerable<EdgeOutputService> projects every entry in videos to v.EdgeOutputVM.EdgeOutput, with no filtering. The takers array is registered as takers.ToArray(), which is also unfiltered. Each video exposes an IsActive flag, so consumers resolving these collections get services for inactive channels too. They probably iterate over them and act on channels that shouldn't participate. The fix is to filter at registration time. For the edge outputs I add a Where on v.IsActive before the Select. For takers there is an Active(...) helper that the file probably already uses for similar filtering. I use it rather than writing a new predicate, so the notion of "active" stays in one place, though I should check that it filters on the same flag.

Other registrations stay as they are. The single EthernetInputVM is still taken from videos[0] regardless of its active state, and the reconnections and channelRecorders registrations are unchanged. Both registrations are lambdas, so the filter runs on each resolution and will reflect IsActive at that moment. If every channel is inactive, consumers get empty arrays. They must handle that, and it still needs a look. A test should resolve both collections with a mix of active and inactive channels and assert that only the active ones come back.